Building a New York quarterly SUTA filing fails today with a "No module" error because nothing claims it. The native build engine should take such state filings, so they can be built and then submitted. Local Berkheimer W-2 filings, Canadian wage reports and 94x filings must not be claimed by it.

Today the test in this class asserts that EFPCreator claims the Berkheimer LocalW2 filing and not the NY Suta one. It then uses that Suta filing as its example of a filing no creator claims, so FileBuilder.Build throws a UserFriendlyException containing "No module". Once intDLLCreator claims Suta, that example no longer fails, and the submitter tests, which build a NY Suta filing through FileBuilder, rely on it succeeding. So the test has to change along with the creator.

I want the test to pin down which creator owns which filing, so that no filing is claimed by both. EFPCreator keeps LocalW2 and intDLLCreator must refuse it. intDLLCreator claims Suta and refuses CanadaWageReporting for CAN. For the unclaimed case I need a filing that still falls through to "No module", and " 94x " for US does that. The padded spaces are deliberate: a lookup that trims or normalises the tax type still must not match it. I should also check intDLLCreator's claim rule against the other registered creators, so nothing else is picked up by accident.